The XLIFF parser refuses every file with the .xlf extension during the check step, before it even opens it. XLIFF files from other tools often use .xlf, so users cannot import them, although the same content saved as .xliff is accepted. A file should be accepted or declined based on its content, such as whether it came from the MAT tool, and not on its extension.

Right now CheckFile reads the extension of _filename. If it equals ".xlf", ignoring case, it returns HResults.ParserIsNotConvertFile straight away. It never gets to the try block that builds an XliffParser and checks the content. That early exit is the whole problem. The content check after it can already tell a MAT file from one made by another tool, so I am removing the extension test and not adding an exception list of allowed .xlf sources. Everything then goes through the same content-based decision, which is the one the .xliff files already take.

The test currently called CheckDeclinesXlfFilesAndMatToolFilesAndTakesOthers bakes the old rule into its name. I am renaming it to CheckDeclinesMatToolFilesAndTakesOthers. I am also adding a case: copy the non-MAT "b.xliff" to "b.xlf" and expect a return of 0 from the Check parse, just as for the .xliff copy. The test still expects the existing xlf file to be declined with 0x800400AC. I need to confirm it is declined for its content, probably because it is a MAT file, and not only because of its extension. Otherwise that assertion will start failing.